On an approval form, rules that depend on the approval status stop working once someone taps one of the status buttons such as Rejected or Approved. For example, Vendor City should lose its required star when the status is Rejected and get it back when the status is Approved. Tapping the status buttons should re-evaluate those rules against the approval status.

When the view model wires a condition-mandatory rule whose source is the approval status, it sets Newparams.FromCntl to apprControls.ApprovalStatus. It subscribes to Clicked with a lambda that forwards the click argument s to ConditionMandatoryHandler. The rule is also evaluated once up front, so the initial state looks right. On a tap, though, the handler gets whatever the Clicked event hands over. That is probably the tapped button or a status value, not the approval status control the rule reads. So evaluation on click doesn't reflect the new status.

The smallest fix is to ignore s and always pass apprControls.ApprovalStatus, the same control already stored in FromCntl. That matches how the initial ConditionMandatory call sees it. I'd rather not change the event's signature, which other subscribers may rely on.

A UI test should pin down the round trip. It logs in as mary and opens record 1004. In Item Details, Vendor City is starred. After tapping Rejected the star is gone, and after tapping Approved it comes back.